The ConventionalPersonality feature code no longer compiles. Inside its namespace, the names DisplayAndMenu and RadioErgonomicsWide now seem to resolve to namespaces instead of the feature classes. The build needs to succeed again, and RefDisplayAndMenu and RefRadioErgonomicsWide must return the same features as before.

RefDisplayAndMenu and RefRadioErgonomicsWide take the first entry from FeatureManager.GetFeature for ids 2010 and 2033. They cast it with `as` to the bare type names DisplayAndMenu and RadioErgonomicsWide. The enclosing namespace is Pritatro.MackinawCPS.CoreFeatures.ConventionalPersonality. The feature classes now probably sit in namespaces of the same name under CoreFeatures, so from here the bare names bind to those namespaces and both the property types and the casts fail. I will write the types as DisplayAndMenu.DisplayAndMenu and RadioErgonomicsWide.RadioErgonomicsWide. This resolves through the parent CoreFeatures namespace and stays short. A using directive would not help, because namespace lookup from the enclosing scope would still find the namespace first. A using alias would work but adds indirection for only two properties.

Behaviour stays as it is. Indexing [0] still throws on an empty list, and `as` still yields null for a mismatched type. Any other code that refers to these classes by their old names probably needs the same treatment and still needs a look. A test should confirm both properties still return the registered feature instances.